The Android start-up tests never check that launching the app gets anywhere. There is no test showing that a fresh launch opens the main activity and lands on the login page with the configured title. Without one, a start-up regression on Android would go unnoticed.

AndroidStartTests, in the "Phone" collection, already drives a simulated phone, with helpers such as ShowGrid that read the grid on the screen. None of its tests covers the plain start-up path, though: launch the Droid assembly, wait for the UI to settle, then check what is visible. I want a smoke test that starts from a clean state. It calls Phone.Reset and points Phone.StorageFolder at a fresh temp folder with a GUID in the name, so data saved by earlier runs can't skip login or change the first page. It then calls Phone.Launch on the assembly of ZalmeLin.Droid.Resource.

Start-up runs asynchronously on the main looper, so I pump Phone.MainLooper.RunUntil until Platform.VisiblePage is a LoginPage. I give it a generous 30-second limit and assert that it returns true, rather than sleeping for a fixed time. The test should also pin down that the current activity is exactly MainActivity. Finally, the page title should start with Base.Context.Settings.Title. I use a prefix check because the title probably carries a suffix after it.